Tax components that have a negative rate, such as withholding taxes or reverse adjustments, never appear in invoice tax totals or in the per-component tax breakdown. They should be listed and summed just like positive-rate components, so that totals and printed invoices come out right.

At present the code builds the `eigs` dictionary from every component of every tax code returned by `GetTaxCodes`, but only where `Rate > 0`. It seeds each name with 0M, and totals are probably accumulated into that dictionary later. A component with a negative rate never gets a key, so its amount is dropped or never shown. The component-splitting query in `Manager.Query` has the same `Rate > 0` filter, which means negative components are never even produced. The same filter also appears in the sales invoice handler and in another extension.

I'll change every one of these to `Rate != 0`. That still leaves out zero-rate components, which add nothing, and lets negative ones through. All four places have to change together, or a component could be produced with no dictionary key waiting for it. That would probably break any later lookup or accumulation by name. A test should build a tax code with one positive and one negative component and check that both names show up with correctly signed totals, and that a zero-rate component is still left out.